The manifest check and manifest lock for a backup store use the root of the destination path, not the store's own path. Two stores on the same volume therefore share, or wrongly detect, one manifest. After a backup plan is removed and its manifest deleted, enumerating that store should behave as if it has no manifest. Each store should have its own manifest.

Today StoreHasManifest collapses any non-empty path to BackupRule.RootFromPath before asking Manifest.StoreHasManifest. The enumeration code does the same: it computes sDestinationVolume from storeRooth and locks the manifest through ManifestManager.Singleton.Lock with that root. So the manifest lookup is keyed per volume, not per store. A second destination on the same drive, or leftovers at the volume root, can decide whether a store counts as having a manifest. I want both the check and the lock to use the store path itself. Because the check and the lock must name the same manifest, changing only one would make them disagree. The empty-or-null guard stays as it is.

I still need to look at other callers of RootFromPath with Manifest or ManifestManager. Manifest.StoreHasManifest and Lock probably also need to accept a full store path rather than a bare root. The test to pin down is a round trip on one destination. After a backup the manifest file exists and BeginEnumerateStore returns false. After RemoveBackupPlan the manifest is gone and BeginEnumerateStore returns true.